The C# scripts for the GUI and gameplay, MusicSystemTest among them, are full of redundant noise. Fields are given explicit `= default(T)` initializers, and expressions carry casts that change nothing, such as `(float)` on `Screen.width` before dividing by a float literal. The code is hard to read and review. It should be cleaned into idiomatic C# while behaviour stays exactly the same.

In MusicSystemTest the five `track` bools and five `musicTrack` Components are each written as `= default(bool)` or `= default(Component)`. C# fields already start at false and null, so these initializers only add clutter. Unity serialization also fills public fields from the inspector, and it does that either way. In OnGUI the scale vector for GUI.matrix casts `Screen.width` and `Screen.height` to float before dividing by `1280f` and `720f`. Dividing an int by a float literal already promotes to float, so the casts do nothing. The result is the same 1280x720 virtual canvas, which the existing comment says gives a 1.5 scale on 1920x1080.

I'm making this a mechanical cleanup, not a restructure. I drop the redundant initializers and casts and keep every name, the dynamic `RuntimeServices` calls and the control flow. Several other scripts carry the same matrix expression and the same `default(...)` fields, and I apply the same simplification there. Two edge cases matter. One is float division: it has to stay float division, and the `f` suffix on the divisors guarantees that. The other is casts that do carry meaning, such as the `(GameObject)` on Instantiate's result, which must stay. No new tests are needed. A quick check should confirm that the GUI scales as before and that the inspector-assigned values still load.